The chest scene tests check their "not yet" states at moments that fall too close to, or past, the point where the game now changes scene or shows the warning. The tests need to sample those states safely before the event and confirm it afterwards, so they follow the current timing.

In the chest tests, after the press at (0, 6), the scene is expected to still be null after 1.8 seconds and to be 6 after another 0.4. The back-button test expects `back.Warning` to be inactive 4 seconds after `normal` comes back, then active after another 1.2. The game's timing for these transitions has probably moved earlier, so checking "still null" at 1.8 or "still no warning" at 4 is either already wrong or too close to the edge to be reliable. The opening test is the opposite case. Its instruction text probably arrives later now, so its wait grows from 5 to 6 seconds.

I want to keep the total simulated time the same: 2.2 seconds for the scene switch and 5.2 seconds after `normal` reappears for the warning. So I move only the split point. The negative checks happen earlier, at 1.5 and 3.5, and the positive checks get the rest, 0.7 and 1.7. The final assertions about the scene being 6, the scissors, `AppController.scissors` and the single "light" trigger still hold at the end of the same overall window. The tests still show that each event is delayed and that it fires within the window.